The PDF conversion service no longer matches the output settings view model, the file entry model or the app info class it reads from. It still asks for old setting names, the old licence-manager flag and the old password field, so it falls out of step with the rest of the app and probably no longer builds. The service should read the current settings for output folder, orientation, font, header, footer, page numbering, date stamp and output password, and the current activation flag. What each setting does to the PDF should stay exactly as it is today.

Today ConvertToPdf creates the output folder from settings.OutputDir and writes ConversionReport.csv and the restyled PDF into it. The page pass then reads PageOrientation, IsFontEnabled, DisplayFont, HeaderFontColor, IsHeaderEnabled, IsFooterEnabled, IsPageNoEnabled, PageNumberStart, PageNumberIncrement, PageNumberPosition, IsDateEnabled and IsPasswordEnabled from OutputSettingsControlViewModel. It checks LicenseManager.IsActivated to decide on the watermark and takes the password from file.Password. The other models now use different names. The main window view model already reads its title, its activate caption and IsActivated from AppInfo instead of LicenseInfoApp, so this service is one of the places left behind.

The fix is a straight remap onto the names the settings model now exposes. OutputDir becomes OutputPath. PageOrientation becomes Orientation. IsFontEnabled, DisplayFont and HeaderFontColor become UseFontSettings, FontName and FontColor. The header and footer switches become UseHeader and UseFooter. Page numbering moves to UseBates, BatesStart, BatesIncrement and BatesPosition. The date switch becomes UseDateStamp, and the password switch becomes AddPasswordOnOutput. The activation check reads AppInfo.IsActivated, and the password comes from file.OutputPasswordRaw. I could instead add pass-through properties under the old names on the view model, but then two names would mean one thing, and the main window has already moved over fully. Renaming at the call sites keeps a single vocabulary.

Behaviour must not move. Landscape is still an OrdinalIgnoreCase compare against "Landscape", and any other value, null included, gives portrait. The number position must still match one of the four strings exactly, and anything else keeps the stamp's default alignment. The counter still starts at the start value and advances by the increment only on pages that get a stamp. textState still stays null when the font lookup fails, and the stamps still get size and colour from the settings in that case. The single colour now named FontColor still drives body text and all four stamps. The nearby comment that still names HeaderFontColor is worth a look afterwards.

One point to watch is the password. The field is now OutputPasswordRaw. I expect it holds the same plain string the old Password held, but I should check how FileEntry fills it and whether it can be null or empty when AddPasswordOnOutput is on. The encryption call receives whatever it holds. The watermark call also sits inside the per-page loop and is passed the whole document, so it runs once per page. I am leaving that alone here because this change is only a rename.

Anything else that still uses the old names needs a sweep: XAML bindings, other services and tests that build an OutputSettingsControlViewModel or a FileEntry. The compiler will flag the C# references, but a binding path that still names OutputDir or IsFontEnabled would fail silently at runtime, so I need to search the views by hand.

A test should convert a small document with OutputPath set to a temp folder. It should then check that the PDF and ConversionReport.csv land there, with exactly one row. With UseBates on, BatesStart 1 and BatesIncrement 2, the pages should read 1, 3, 5. Orientation "landscape" in lower case should still give landscape pages. With UseFontSettings on and a font name that does not exist, the run should still finish with the text left unrestyled. A run with AddPasswordOnOutput set should produce a file that needs the OutputPasswordRaw value to open.